When no item in a grid-bag layout has a weight, any width or height beyond the preferred sizes is simply left empty. That suits dialogs, but the ribbon's groups need their tools to fill the group, with the spare space shared evenly across columns and rows. This should be something a caller turns on separately for width and for height, and the current behaviour must stay the default. Callers laying out ribbon groups also need to read the columns' preferred widths from the layout manager, which it does not expose today.

Today the size calculation adds the space beyond the preferred sizes only when there are weights. It spreads that space by weight, and whatever rounding leaves over goes to the last weighted column or row. With no weights nothing happens, so the columns and rows sit at their preferred sizes and the rest of the container stays blank. That is the documented behaviour and existing layouts depend on it. So I will not change the default. Instead I add two independent boolean properties, one per axis, and pick the right one through the `horizontal` flag that the sizing code already receives. I considered splitting the space in proportion to the preferred sizes, but an even share is what the ribbon wants, and it is simpler to describe in the class summary, which I am also updating.

The new branch runs only when there are no weights, the flag for that axis is on, and there is at least one column or row; the length check avoids dividing by zero. Each column or row gets `extra / preferred.Length`, and the first `extra % preferred.Length` of them get one more pixel, so the total matches `available` exactly. I still need to confirm that this branch is reached only when `available` exceeds `total`. If shrinking is handled in the same place, a negative `extra` would wrongly shrink the preferred sizes here.

For `ColumnWidths` I reuse the existing `CreateGrid` and `GetSizes` with the arguments that give preferred horizontal sizes. A test should lay out two unweighted items of preferred widths 30 and 50 in a 101-by-40 container. `ColumnWidths` should be { 30, 50 }. Without the flags the columns and rows keep their preferred sizes and the space stays empty. With both flags on, the widths become 41 and 60, showing where the remainder pixel goes, and the height fills 40.